When a video stream has format id "0", meaning no explicit format, the download command still carries a bare -f with nothing proper after it, so yt-dlp misreads what follows, such as the remux option. The command should then have no -f at all. yt-dlp should fall back to its default format, and any remux option should stay intact.

At present DoGetFormatId turns format id "0" into an empty string, and the comment says -f is then "left without an id". GetDownloadCommandline only appends the value as is when it starts with "-S". Everything else goes after -f. So an empty id, or one that is probably just a leading-space remux option, ends up behind -f. yt-dlp would likely treat the next token as the format and break the remux option. I will widen that branch so a value that is empty or starts with a space is appended as is, like a sort expression. I prefer this to special-casing "0" again here, because the format-id helper has already normalised it. The check on the value's shape also covers a remux option with no id in front of it. I should confirm that a real format id never starts with a space.

GetFileNameCommandline also worries me. It replaces every "-N" in the command, so any other "-N" in a path, URL or option would also get --print filename put in front of it. I will anchor the replacement to the " -N 4 -v -c -w" run instead, and I still need to check that the download command really emits exactly that text. A test should set FormatId "0" with a remux extension, assert that " -f " is absent, run yt-dlp, and expect a single mp4 in the temp folder.